Every test class that needs a new player on the map carries its own copy of the login script. That script taps through register, receive and login, types a name and an ID, confirms the verify and tip dialogs, and waits. The copies are all the same, so the guide, test-panel and ad tests, the board tests, the stage combat tests, the start test and the economy tests each break on their own whenever that flow changes. I want one shared way to reach the map, available to all of these tests, so that a change to the login flow is made in one place.

In the guide, test-panel and ad test class there is a private static Login array holding the login steps. Next to it, an AfterLogin helper copies that array and the test's commands into a new array. BoardTests and StageCombatTests each have a private OnTheMap that builds the same array and joins it with Concat. StartTests writes the steps out inline. EconomyTests has its own version too, because it needs to vary the ID between an adult and a minor. Every other copy uses the same name, the same adult ID 110101199001010011 and the same waits. Nothing stops them from drifting apart.

I will move the login onto GameRun, since every test already creates one. A static GameRun.OnTheMap(params string[]) gives back the login steps followed by the caller's commands. I am not making AfterLogin public, because OnTheMap is the name two classes already use. EconomyTests needs the steps up to the verify confirm with a chosen ID, and then adds the tip dialog confirm and "wait 8" itself. So GameRun should also have a NewPlayer(id, then) covering that shorter part, and expose Adult and Minor constants for EconomyTests to point its own constants at. OnTheMap is then probably NewPlayer with the adult ID and the tip confirm plus "wait 8" placed first. I still need to check that this adds up to exactly the thirteen steps the local copies use, in the same order.

In this file the change is mechanical. I drop Login and AfterLogin and turn each AfterLogin(...) call into GameRun.OnTheMap(...). Nothing in this class changes when the settings or save data are set. GAME_TEST and the save-data edit still happen before Play, as they do now.

The existing tests are the check. The guide, test-panel and offline-ad tests should pass with no change to their assertions, and so should the board, combat and start tests. If the shared sequence differed even slightly, for example in a wait length, the "coinsAmountText" and guide-text assertions would show it. Separately, the board test for the higher-turret offer relies on even chances, so it should pin GAME_SEED, for example to "5", to make the offer reliably appear by the 12th buy.